The migrate-project dialog no longer compiles against the current shared UI and registration APIs. The label-span styling parameter and the text-style bold option it uses have been renamed, and the registration loading-state value it checks has also changed name. The form needs to build again. It should keep its behaviour: the bold project name, the "Why Register?" and "Why migrate?" link styling, and the Migrate button staying disabled online until registration finishes loading.

The form builds its info message from LabelTextSpan objects. It sets the project description in bold with the named argument style and new TextStyle(boldFace: true), and it gives the two "more:" links the "text_link" style through the same style argument. In the loading-state handler, allowMigrateButtonClick is true when offline migration is allowed, or when changedToLoading equals RegistrationLoadingState.Loaded. Those names no longer match the APIs this form consumes. The constructor argument on LabelTextSpan is now overriddenStyle, the TextStyle flag is bold, and the enum member that means registration has finished is FinishedLoading. So this is a rename at each call site, not a change of meaning.

I want to keep named arguments rather than switch to positional ones, so that the intent stays clear and a later signature change cannot silently bind the wrong parameter. I leave the offline short-circuit and the UpdateState call alone. The one thing to verify is that FinishedLoading really is the terminal "loaded" state and not an error-or-success completion. If it also covers a failed load, Migrate would become enabled online after a failure, and I should check the enum before relying on it. Nothing else in this form should need to change. A test should pin down that Migrate stays disabled online until the FinishedLoading notification arrives and becomes enabled right after it, and that the description span renders bold.